When the system log file exists but cannot be read, for example because it is cut short, the log stays broken for the rest of the run. Every later entry fails or goes nowhere. After the file is fixed or removed, the next entry should load it again and be written as usual.

SystemLog.WriteLog keeps its XmlDocument in the static doc and loads the file only while doc is null. A missing file is caught as FileNotFoundException, and the code starts a fresh "logs" root. Any other load failure, such as an XmlException from a truncated file, throws after doc has already been set to a new, empty document. Every later call then skips the load and works on a document with no root, so the log never recovers. My fix is a general catch that sets doc back to null and rethrows. The caller still sees the error, and the next entry tries the load again. I don't swallow the exception or quietly start a new root, because that could overwrite a log that is only damaged.

The test clears the private static doc through reflection so it starts from a clean state. It then writes "<logs><log>" to SystemLogs.xml and expects WriteLog to throw XmlException. Next it deletes the file, writes one more entry, and checks that this entry's "postion" element holds "after".